The sale-entry form's controls have unreadable field names such as dMqsgEK9Krj, rp5sCvHFns5, iBTsgclm2rQ and MJ7sCJ57HxO. That makes the item-code, remark, clerk, assistant-clerk, sale-date and pay-type logic hard to follow and hard to test. The wanted outcome is that these controls carry descriptive names everywhere the form's partial files and the tests use them, with no change in behaviour.

In this file the item-code box dMqsgEK9Krj decides whether a typed code overrides the generated one. If its trimmed text is empty, the code depends on anTsJzP8cZ6's selected index. Otherwise the trimmed text goes into the warecode cell. The remark box rp5sCvHFns5 fills the remark cell and is checked against the 50-character limit, showing a message if it is longer. Behaviour is fine; only the names are opaque. I'm renaming them to txtWareCode and txtRemark to match the other controls being renamed in the sibling partial files: cboClerk, dtpSaleDate, txtAssistantClerk, txtAssistantClerk2, cboPayType and txtVipCode. I'm not adding wrapper properties or aliases, because that would keep the old names alive.

The tests reach fields by name through reflection, for example Field<TextBox>("txtWareCode") and Field<ComboBox>("cboClerk"). Any field still named the old way will fail at run time, not at compile time. So the designer file, the other partials and the tests all have to agree, and I still need to check the designer declarations and event wiring that aren't in this file. Other odd names such as anTsJzP8cZ6 and zGksgWk7nu3 stay as they are for now. The existing tests should pin down three things: a typed code like "J0001" wins over a generated one, the remark round-trips into the grid, and the clerk check in CheckBillData still fails until cboClerk is set.